In the class that builds the input items from settingJson.f010 and handles value changes, two names make the code hard to follow. The field that maps each input detail id to the id of its owning InputItem is called chine. That name tells a reader nothing, and the doc comment has to explain it. In the error path of the change handling, the page error arguments are held in a variable called args2, which only says it is the second set of args. I want both renamed so their purpose is clear from the name, with no change in behaviour.

The field chine is a Dictionary<string, string>. It is created fresh in the builder, alongside InputItemList and ClientInfoDic. While looping over each item's details, the builder fills it with Add(inputDetailList.id, inputList.id). Later, when a changed key is found in it, the parent id is looked up and used to refresh ClientInfoDic from GetClientData and to write the parent's new value into change. So it is a lookup from detail id to item id, and itemIdOfDetail says exactly that, in the same key-to-value direction. I prefer that over something like parentMap. It also matches the existing comment and the local fatherKey better than an abstract word.

In the error branch, args2 is a PageErrorEventArgs built from args.Message. It gets the invoker id through MetaSet("_meta_f010_invoker_id", id) and is passed to OnPageError. The suffix 2 exists only because args is already taken. pageErrorArgs names what it is and keeps it apart from args.

This is purely a rename. Both identifiers are private: a field and a local. It should be enough to update every use of chine: the declaration, the initialisation, the Add call, and the ContainsKey and indexer lookups. The three uses of args2 need the same treatment. I should still search the project for any other reference, such as reflection by field name, though probably there is none. The Add behaviour stays as it is, including the exception when the same detail id appears twice, which the comment already notes. No new test is needed beyond the existing ones still passing. If one exists, it should still check that changing a detail refreshes the parent item's value in the change dictionary.